The sort-and-cope external command is hard to read because its local variables carry meaningless names. `item1` is used in three unrelated places: once for a truss taken from the selection, once for a framing family instance, and once for a truss whose members get a new coping distance. The two collector results are named `elements1` and `elements2`. Anyone maintaining the truss-skipping logic has to trace each cast to know what they are looking at. The command should read clearly, with names that say what each value holds, and it must behave exactly as it does today.

Right now the command uses `item1` for three different things. While building `refList` from the selection, it is the result of casting an element to `Truss`. In the framing collector loop, it is the `FamilyInstance` cast whose `Host` is checked, so that framing hosted by a truss is skipped when `_copingDistanceTypes` contains "Truss". In the distance-changing loop, it is a `Truss` whose `Members` are walked and passed one by one to `ChangeDistance`. The lists from the structural-framing collector and the truss collector are `elements1` and `elements2`. Nothing in these names tells the reader which cast or which collector is in play. That matters because the skip-if-hosted-by-truss rule depends on knowing whether you hold a family instance or a truss.

I am doing a pure rename with no logic change. `item1` becomes `truss` in both Truss casts and `familyInstance` in the framing loop. `elements1` becomes `framingElements` and `elements2` becomes `trussElements`. I could also rename the loop variable `item` or the collectors `oFEC1` and `oFEC2`. Keeping this step small makes it easy to check that only identifiers move. The comment about not changing truss members twice stays as it is.

Each renamed variable is scoped inside its own block, so reusing `truss` in two separate else branches causes no conflict. I still need to check that no outer variable named `truss`, `familyInstance`, `framingElements` or `trussElements` already exists in the enclosing methods, because that would shadow it or break the build. A successful compile is the main check. A behavioural test should still confirm two things. First, framing hosted by a truss is skipped when "Truss" is among the coping types. Second, each truss member still gets `ChangeDistance` applied exactly once.